The report's zero reference row spells out the " 00.0" literal in two places. The same text is also written by the number formatters and shown after a disconnect or zeroing. If the zero format ever changes, the report row would drift from the rest of the display. All of these should share one definition.

In the two report-building routines, the first Measure1Struct row is the fixed zero reference and is always marked OK. Its sX and sY are filled with the " 00.0" literal. The class already has a private sZero field holding exactly that string, used for the labels after a disconnect and for the step 1 result. The formatters elsewhere also return " 00.0" when the value is zero. Nothing ties these copies together, so changing one would leave the report out of step.

I'll assign sZero to sX and sY in both report rows. The output stays byte-for-byte the same. The formatters should return sZero too, and the field's doc comment should say it is the zero reading as numFormatter writes it, including in the report's zero row. The thing worth checking is that the generated PDF still shows " 00.0", with the leading space, in its first row.